A new project starts with no yarns, but the yarn list never lets a project go without one. As a result, a freshly created project can sit in a state the editor otherwise forbids. A new project should come with one yarn already in it, so every project is consistent from the start. The project tests need updating to expect this.

Today CreateNewProject in ProjectManager destroys the old project, builds a bare TCProject and selects front bar 0, with zero yarns. The yarn list refuses to remove the last yarn, so zero yarns is a state that only a freshly created project can be in. I'll have CreateNewProject add one yarn. The ProjectManager constructor currently goes through CreateNewProject. I'll have it build the initial TCProject directly instead, so the default startup project keeps its existing shape. Doing this inside TCProject itself would change every construction path, so I'm keeping it in the manager.

Callers that assumed an empty yarn list have to adapt. The XML loader should reuse the existing yarn at index 0 and only add yarns when i is at or beyond YarnCount. ChainlinkTests currently adds two yarns to reach index 1, and it needs only one now. The print test no longer adds its own yarn. In this test file, the new-project test should expect a yarn count of 1. The add/undo test should also expect 1 after the undo, so that undo brings the count back to the starting yarn rather than to zero. That test then names the existing yarn "A" and adds only "B" and "C".